In the support question-and-answer chat, pressing send with only spaces in the input is not handled well: the client clears the question list before sending, and the list should come back unchanged. A blank message must not become a new question, and the player's existing questions must reappear.

The chat test already covers sending two real questions. It shows that each send produces one CellHoiDapUs per stored question, with the text in LabelMsgContent, and that the UIInput is cleared afterwards. According to the task, the client empties the list before it sends, so whatever answers the send has to relist everything. With a whitespace-only message, the handler behind ButtonChatClick probably either stores "   " as a third question or returns nothing, which leaves the list empty. I still need to check which of these happens. The fix probably belongs on the answering side: trim the message, skip storing it when it is blank, but still reply with the current list. Rejecting the blank message on the client alone would not work, because the client has already cleared the list before it sends.

The test should type three spaces, click send, and wait until there are exactly two cells again. It should then assert that the sorted texts are still "And the safe?" and "How do I top up?". That pins down two things: nothing blank is added, and the refresh still happens.